The cell-style table code, and the matching cell-format (xf) table code, cast their base items to the concrete type by going through object first. This hides what the conversion really is, and it makes the code harder to read and check. I want these casts to state the real relationship between the base and concrete types, with no change in behaviour.

When it builds the search table, when it looks up a key in BinarySearch, and inside ChildCompare, the cell-style code turns an element into CT_cellStyle with a double cast through object. The elements come from mainNodeList or searchTable, or they arrive as XlsxBase parameters. Going through object turns a checked reference conversion into something that only looks like an unrelated-type escape hatch. It also hides whether CT_cellStyle actually derives from XlsxBase. The ChildCompare signature takes XlsxBase and the tables are compared through it, so the concrete types probably do derive from it. If so, a direct downcast compiles and behaves the same at runtime. A wrong type still throws InvalidCastException either way. I still need to confirm in the class definitions that CT_cellStyle and CT_xf inherit from XlsxBase, and that the list element type allows a direct cast. If they don't, the direct form won't compile, and that would point to a deeper typing issue.

I'm choosing plain direct casts over as with a null check because the current code already assumes the type is right. Switching to as would quietly turn a type error into a null-reference failure further on. The same change applies to CT_xf in the xf table so the two stay consistent. The existing tests for style and format lookup, sorting, and the empty-name ordering in ChildCompare should pass unchanged. That is enough to show behaviour is preserved.